Code outside the Apex test selector tree needs to empty a test node's children, for example before reloading a class's methods. Today it has no public way to do this. The file also needs the plain name `Image` to keep meaning the System.Drawing type.

The tree node already handles test results. A failing result leaves the node checked and a passing one unchecks it, so a rerun picks up only the failures. What it lacks is a public entry point to drop its children. I'll add a small public method that forwards to RemoveAllChildren. Callers then don't reach into the node's child collection themselves, and the child-removal logic stays in one place. The node itself stays where it is, and clearing a node with no children should simply do nothing. Whether the node's own Checked state should change when its children go still needs a look. For now I leave it alone.

Other files are gaining the same `using Image = System.Drawing.Image` alias. That suggests `Image` is, or is about to become, ambiguous with another type in the imported namespaces. I'll add the alias here too so the file keeps compiling unchanged. A test should check that a populated node has no children after the call, stays attached to its parent, and that calling it on an empty node is harmless.